When a set-properties action built in the action designer is granted to a permission, its values have no effect on the secured screen at runtime. The designer stores the values per field of the target, and it can also include an event-arguments entry that is not a field at all. We want such an action to apply its plain values at runtime, for example hiding usersMenuItem when it is set Visible = False. It must skip the entries that are not fields of the target.

The designer saves the action's arguments under "PropertyValues" as an array of per-field collections, each listing property names and values. The runtime probably works from the action's Properties dictionary of property paths such as "usersMenuItem.Visible". So unless the arguments are turned into those paths when the granted action deserializes its arguments, nothing gets set. The set-properties action's ReadArguments should walk the collections and build each path as field name plus "." plus property name, or just the property name when the field is empty. It should store the value as an invariant string from its type converter, or null.

Some entries have to be left out. A collection whose field name starts with "#", like "#EventArgs", is not a field of the target. A value that is a VGIParameterizedValue is computed only when the action is applied, so it cannot become a fixed string, and it is skipped too. I also skip collections and values that are null. I only clear Properties when a collection array is actually present, so that an action lacking that argument keeps what it has.

The test should build a granted action whose arguments hold one real field entry and one "#EventArgs" entry, then call SerializeArguments. It should assert that RuntimeTargetType is Screen and that the only key is "usersMenuItem.Visible". Then it adds the action to the restricted permission, authenticates with the roles filtered to Administrator, runs SetSecurity on a Screen, and checks that UsersMenuItem ends up not Visible.